Setting a handler through OnMrzRaw does not update the native event filter until some other member triggers a refresh, so MRZ events can be missed. The snapshot-completed event also never gets its filter bit set. Both kinds of listener should start receiving events as soon as they are attached.

Right now the OnMrzRaw setter writes onMrz and returns. It writes the same field as OnMrz but never calls updateEventFilter, so the native side keeps the old mask until something else refreshes it. Code that only assigns OnMrzRaw therefore gets no MRZ events, or keeps getting them after clearing it. The fix is to call updateEventFilter from that setter as well, the way the other members probably do. Because the whole mask is rebuilt and sent each time, clearing the handler also clears its bit.

In updateEventFilter, _raiseSnapshotCompletedEvent is never checked, so attaching to the snapshot-completed event leaves bit 0x20 unset and nothing arrives. I add that check next to the snapshot and progress checks. I still need to confirm that the add and remove accessors for that event call updateEventFilter, and that 0x20 is the value the native API expects. Tests should check that setting or clearing OnMrzRaw alone sends the mask right away, and that subscribing to and unsubscribing from snapshot-completed sets and clears 0x20.